In PlayerController.EquipObj, the scene copy of the weapon found in AllWeapons is held in a local called `_obj`, right beside the `obj` parameter for the picked-up item. The two are easy to confuse. The local should get a name that says what it holds, with no change in behaviour.

EquipObj receives `obj`, the picked-up weapon in the world. It looks up the same-named object in AllWeapons and keeps it as `_obj`. It then stops and hides the CurrentWeapon if there is one, sets numberTypeWeapon from the pickup's WeaponType, and activates `_obj`. It makes `_obj` the CurrentWeapon and copies AmmoCount and AmmoCaseCount across from the pickup. Finally it removes `obj` from gManager.AllWeapons. The only difference between the two names is an underscore, yet one is destroyed and the other becomes the held weapon, so a slip would be easy to miss.

I'm renaming the local to `heldWeapon` and not renaming the parameter, because the local's role is the one that's unclear. EnemyController.EquipObj uses the same pattern, so I'll rename it there as well to keep the two matching. This is a rename inside a method only. Find, the null check on CurrentWeapon and the ammo copy keep their logic. Nothing new needs a test. Picking up a weapon should still activate the matching held weapon and carry over the pickup's ammo counts.